Adding a news item with values substituted into its text is clumsy: the `AddNews` overloads that take `newsValues` require the caller to build a string array first, even for one or two values. Callers should be able to pass the values directly as extra arguments, or pass none. Existing calls that pass an array must keep working and produce the same news.

Four `AddNews` overloads in `TacticalMapManager` (those marked NEW) take `newsValues` as a plain `string[]` in last position. Every call site therefore has to wrap its values in `new string[] { ... }`, which is noisy. Since `newsValues` is already the final parameter in each of the four, marking it `params` is the smallest fix. It lets callers list values inline or omit them, and existing calls that pass an array still bind in normal form. I prefer this to adding more overloads for one or two values, which would multiply an already long overload set.

The risk is overload resolution. A call with no values, such as `AddNews(cat, title, news)`, or with a trailing int or string, may now match one of these methods in expanded form. There are probably other `AddNews` overloads with similar leading parameters, so I need to check each call for ambiguity or a silent change of target. C# prefers an exact non-expanded match, but I still need to build and review the callers. A lone `null` argument binds as the array itself, so handling of a null `newsValues` still needs a look. A test should show that inline values, an explicit array, and no values each produce the expected formatted news.